The background audit service stops working when things go slightly wrong. A tenant with no database settings makes the audit completion handler fail, so its records never reach SqlFailed. A dump whose name already exists in SqlFailed ends the SQL loading worker. One error in the audit scheduling loop ends scheduling until the service restarts. The set of tenants under audit and the running-audit count are also changed from several threads without coordination. I want these paths to survive: a missing connection string or name clash should not stop a worker, and the audit bookkeeping should stay consistent across threads.

`bgWPAuditSpOnline_DoWork` wraps its whole `while (true)` loop in a single try/catch, and `Thread.Sleep(5000)` sits inside that try. When anything in an iteration throws, the error is logged and the method returns. That ends the background worker, so no more tenants are dequeued. To keep the worker going, I'll put the loop on the outside and the try/catch inside it, and move the sleep after the catch. A failed iteration is then logged and followed by the same 5-second pause as a normal one. Because the sleep is outside the try, a failing iteration cannot spin without a pause.

`m_strTenantsUnderAudit` and `m_nThreadRunningCount` are touched from three places: `AddSiteCollection`, which checks membership; the scheduling loop, which adds the tenant and raises the count; and the completion handler on each audit thread, which lowers the count and removes the tenant. None of them lock, and a comment even states that the count changes without a lock. The collection is probably a plain list, which isn't safe for concurrent Add/Remove/Contains, and `++`/`--` on a field isn't atomic. I'll take a lock on `m_strTenantsUnderAudit` itself at all three sites. In the scheduler, the add and the increment go inside one lock, so the two always move together. In the handler, the `IsPartial` check, the decrement and the removal go inside one lock. I considered `Interlocked` for the counter and a concurrent set for the names. But the invariant ties the two together, so a single lock on the existing object is simpler. The loop condition still reads `m_nThreadRunningCount` outside the lock. That's acceptable because only this thread raises it, so a stale read can only under-count free slots briefly. I'll update the comment to say both sides now hold the lock.

In the completion handler, the SQL connection string is compared with `sConnectionString.Equals(sChangedSqlInfo, ...)`. `sConnectionString` probably comes from the tenant's stored settings, so for a tenant without database settings it is likely null and the call throws. That exception stops the handler before the dump reaches SqlFailed, and the tenant's records are lost. The SQL worker has two more instance `Equals` calls on `sOldSqlInfo` with the same risk. I'll switch all three to the static `string.Equals` with `OrdinalIgnoreCase`, which handles null on either side.

In the SQL worker, a failed load moves the dump into `SqlFailed` with `File.Move`. That throws if a file of the same name is already there, and the existing comment says nothing catches it, so the worker ends. I'll check `File.Exists` on the target first and only move when it is free. The existing copy in SqlFailed stays. `BackupDumpFilePath.Remove(strXmlFile)` still runs afterwards, so the entry leaves the in-memory list either way. There's a small window between the check and the move, but this worker is probably the only writer to that folder.

Other parts fit with this. `SqlUtility.Dispose` currently nulls the static shared logger, which breaks logging for every other instance. That needs to stop, and its comments need rewording. The Workload check in the XML dump should also use the null-tolerant `string.Equals`. The timestamp format should move to ISO 8601 with a `T` separator, so any SQL login language reads it the same way. Those changes belong in the other files.

The SQL worker test should keep its existing checks, but the expected CreationTime strings change to the `T` form. It should also add a tenant with no database settings and call `AuditSite_SiteAuditingComplete` with a partial result. The test must then find that tenant's dump kept in its `DT_INST_FAILD\SqlFailed` folder. Ideally another test checks that the scheduler survives an exception in one iteration. It should also check that a duplicate name in SqlFailed no longer stops later dumps from loading.